The splash-screen test describes the splash timing only loosely, and its fade-in bound looks wrong: it expects the image to be under half opacity 1.2 seconds in. It also never checks that the image holds before fading out. The test should pin the fade-in, hold and fade-out so timing regressions get caught.

Right now the test samples the SplashImage alpha at 1.2 seconds and requires it to be above 0 and below 0.5. It then requires full opacity one second later. After that it jumps 3.2 seconds and only checks that alpha has dropped below 0.2, then expects the Title scene 0.5 seconds later. That long jump accepts any fade-out curve. The splash could start fading right after reaching full opacity and still pass, so the hold phase is never exercised.

I'll tighten the bounds. The 1.2-second sample should be above 0.5 but still below 1, which means the fade-in is under way and past its midpoint. I'll split the 3.2-second wait into 2.4 plus 0.8. After the 2.4, alpha must still exceed 0.8, which proves the image holds. After the 0.8, alpha must be under 0.2, which proves the fade-out is fairly quick. The total time before the Title check stays the same, so the scene-transition assertion is unchanged. Because Host.Run advances in frame steps, I'm using inequality bounds rather than exact alpha values. I still need to confirm the splash script's fade and hold durations actually fit these windows. This goes alongside similar tightening in the gameplay and menu tests.